On the account screen, when the user leaves with unsaved changes, chooses to save, and the server update fails, the screen ends up inconsistent. The language switch has already been applied before the failure and stays. After the reload the save bar may not match the data shown. Later edits on the screen can also leak into the stored account info. After a failed save, the screen, the save bar and the app language should all return to the last saved state.

Today `SaveChangesAsync` calls `AppLanguageService.SetupLanguage` before it talks to the server. On failure it does `UserAccountInfo = App.UserInfo`, so the screen's model becomes the same object as the app-wide user info, and any later checks or edits on the screen mutate `App.UserInfo` directly. `PromptDataModified` then always calls `OnAppearingVm()` to reload from `App.UserInfo`. It never re-evaluates the modified state, so the pending/save-bar flag set before the save stays as it was even though the data on screen has been reset.

My fix has two parts. First, on failure I restore a deep copy made through a Newtonsoft serialize/deserialize round trip, so the screen never holds a reference to `App.UserInfo`. A manual clone would drift whenever `UserModel` gains fields, and the JSON round trip is already available. Second, I call `CheckIfDataIsModified()` right after `OnAppearingVm()` so the save bar and language follow the reloaded data. That also resets the culture that the premature `SetupLanguage` switched. I should confirm that `CheckIfDataIsModified` really does drive the language, and that `UserModel` serializes cleanly.

A test should cover these points. Simulate a failed save that includes a language change, then assert the culture is back to the original. Assert the save bar is hidden after the reload. Assert that editing `UserAccountInfo` afterwards leaves `App.UserInfo` untouched.